In the quadtree node code, two local variables have names that hurt readability. In the split logic, the depth given to the four new child nodes is held in `cur_dee`, which looks like a typo and reads as "current depth" when it is really the child's depth. In `Retrieve`, the accumulator is called `list` although it is a `HashSet<T>`. I'd like both renamed to say what they actually hold, with no change in behaviour.

When a node splits, it computes half sizes and the center from `boundary`, then stores `deep + 1` in `cur_dee` and passes it to all four `Node` constructors in `childs`. The name is truncated and suggests the current node's depth, when the value is one level deeper and belongs to the children. I'll call it `childDeep`. That keeps the existing `deep` naming and makes the meaning plain where the four constructors use it. In `Retrieve`, when the area does not fit into a single quadrant, overlapping child results are merged into a `HashSet<T>` named `list`. That name hints at ordering and duplicates that a set doesn't have, so `result` fits better.

Both variables are method locals, so nothing outside these two methods refers to them and no other code needs updating. The values, the child rectangles, the early return of `objectSet`, the single-quadrant shortcut, and the `Intersect`/`IsEmpty` filtering all stay exactly as they are. This is purely a rename with no edge cases to consider. I don't see a need for new tests. Existing split and retrieval tests, if any, should keep passing unchanged, and a build confirms no stray references remain.